The mosaic plot layout still calls AxisScaling's font-height offset helper by its old name. That helper is being renamed across the project, and the other chart layouts are switching over. Update the mosaic layout to match so it keeps building and places the legend exactly where it does today.

Right now the mosaic layout computes plot.Meta.LegendTop from plot.Meta.AxisLoc(topSide) plus the legend label's MarginAbove and MarginBelow for layType. It then adds AxisScaling.FontHeightOffset for the legend label's font size. The comment says this must follow the iExtend step and runs even when no legend is shown. None of that logic needs to change. The only issue is that the AxisScaling helper is moving to the name GetSpacingFactor, and the two Reporting layouts are switching to it in the same step. Other renames are in flight too: ComputeExactAxisLocation becomes ResolveAxisOffset and SetConnectPoint becomes SetPoint. I could keep FontHeightOffset as a forwarding alias, but that leaves two names for one calculation, so I'll call the new name directly.

The risk is a silent change in value. I still need to confirm that GetSpacingFactor returns the same offset for a given font size, despite the word "factor" in its name. I'll also search the whole project for any remaining FontHeightOffset callers. A test should check that LegendTop stays the same across a few legend font sizes, including when no legend is drawn.